The loop that builds the line-height rule tabs counts with a variable named IsEnabledMaximalGapTabIndex. That name reads like a leftover from a maximal-gap block and misleads anyone maintaining the tab setup. The counter should carry a name that matches what it actually indexes, and tab behaviour must stay exactly as it is.

In this view-model, the loop over _sas.GetLineHeightRules() uses an int called IsEnabledMaximalGapTabIndex. It starts at 0 and does three things for each SDRule: it sets item.SelectedTabIndex, it forms the "Detail Priority N" display name as index + 1, and it is incremented after each LineTopBottomBasedTab is added to LineHeightRules. Nothing in the loop has to do with a maximal gap or an enabled flag. The name was probably carried over from a similar block and now hides what the counter is for.

I'll rename it to LineHeightRulesTabIndex to match the collection it feeds, and change only the name. The start value, the +1 in the display name, the increment and the IsVisible = !isFabPart assignment all stay as they are. The variable is local, so nothing outside this method is affected. A similar rename in a converter, allowComparison to allowRelativeDistance, fits the same cleanup. No new test is needed, but existing checks on tab order and the "Detail Priority 1…n" labels should still pass unchanged.